The search-condition panel at the top of this form is too short: with its current height, the bottom row of condition controls gets clipped or cramped. The panel should be tall enough that every condition field shows fully and can be used, without changing what the fields do.

In InitializeComponent, pnlJoken is a FlowLayoutPanel docked to the top with a fixed Height of 136 and 4-pixel padding. The Add helper places the condition controls into it in sequence, for example the date range txtNshYmd_Fr/txtNshYmd_To and the slip number range starting at txtDenNo_Fr, each with a caption and a width. A FlowLayoutPanel wraps its children onto new rows but does not grow by itself. So once the controls and captions take more vertical space than 136 minus the padding, the last row is probably cut off.

I could set AutoSize on the panel, but a docked, fixed-height header is what the form relies on for its layout below it, so I'll keep it fixed and raise it to 152. That gives the wrapped rows the extra space they need. No other setting has to change, since the controls below should reflow because of the Top docking, though I still need to check that. To test, open the form at the usual size and confirm the last row of conditions shows fully and is clickable, and that nothing below it is pushed out of view.